When the log uploader posts to the device gateway's "logs" endpoint, it sends an Install-ID header that it makes up itself. The uploader creates its own GUID on first upload and keeps it in secure storage under its own key. Other telemetry from the same installation goes out under the App Center install id. The same phone therefore shows up under two unrelated identifiers, and server-side logs cannot be matched to that installation's analytics. The log upload should send the same install id the analytics side already reports, so both streams line up.

Today LogUploader builds its request headers from a private InstallId() helper. The helper reads a Guid from Storage.GetSecureValue under the "LogUploadInstallId" key. If that value is Guid.Empty, it makes a new Guid and stores it. The result is an id that only the log sink knows about. The analytics layer already keeps an install id through IAppCenterDeviceInfo, whose GetInstallId() returns a string. Having two ids for one installation is the whole problem.

I'll resolve IAppCenterDeviceInfo from ApplicationContainer when building the headers and pass its GetInstallId() as the Install-ID value. This matches how the method already resolves INetworkService through the container. Next, I'll delete the InstallId() helper and the InstallIdKey constant, since nothing else uses them. The file needs a using for the AnalyticsService.Services namespace. The Model.AppCenterSchema using stays. I considered keeping the secure-storage value and pushing it into App Center instead, but the analytics id is the established one, and one owner for the id is simpler.

On existing installs, the stored "LogUploadInstallId" value is left behind and never read again. Uploads from those devices will switch ids once. That is acceptable, but someone on the server side should know. I still need to check that IAppCenterDeviceInfo is registered in the container before the first log upload can run, and that GetInstallId() returns something usable that early. A test should run an upload against the stub gateway and assert that the Install-ID header equals IAppCenterDeviceInfo.GetInstallId(). It should also check that the value stays the same across two uploads.